When FlowLab runs under Mono on Linux, it keeps its settings in the machine-wide common data folder. Only root can write there, so ordinary users cannot save their settings. Each user on Linux needs a writable settings location. Windows should behave as it does now.

COMMON_APPDATA_PATH is built from Environment.SpecialFolder.CommonApplicationData with "\FlowLab\" appended. On Windows this is the shared program data folder. Under Mono on Linux it maps to /usr/share, which only root can write to, so creating or writing FlowLab.ini there fails for normal users. The simplest fix is to choose the special folder by platform. When Environment.OSVersion.Platform is PlatformID.Unix, I use LocalApplicationData, which Mono maps to ~/.local/share (following XDG_DATA_HOME). Every other platform keeps CommonApplicationData. This keeps the one static field and its callers unchanged, and only per-user settings on Linux differ from today.

The tests can use this. Setting XDG_DATA_HOME before SettingsAbs is first touched points the settings folder at a temporary directory, and a copied FlowLab.ini goes there. Because the field is a static readonly initializer, the variable has to be set before Mono initializes the type. That means the copy runs in a separate method that is not inlined. A test should confirm that the settings load from that redirected folder.